The `-verify` check for task dependencies is inconsistent about letter case. Task names are treated as case-insensitive when they are created and when their existence is checked, but not when dependency chains are walked. A dependency on "ROOT" where the task is "root" should be handled the same way everywhere. A real cycle must still be reported.

Today the builder rejects duplicate task names with an OrdinalIgnoreCase comparison. The existence check during validation also ignores case, and its comment says so. The walk that finds dependent tasks, by inverting RequiredTasks, uses StringComparison.Ordinal, so a dependency written as "ROOT" doesn't link to "root" in that walk. I'll make the chain walk use OrdinalIgnoreCase too and update the comment to say names are matched ignoring case throughout. That matches the duplicate-name rule, which already treats "root" and "ROOT" as the same task. Making everything exact would instead break names that the builder already accepts. For consistency I'll also flip the builder comparisons to call Equals on `name`. The run path probably matches ignoring case already, but I should confirm that.

The existing circular-dependency test becomes a theory. Replacing task "a"'s only dependency with "b" must still fail verification with exit code 1 and the CircularTaskDependency message for "a". Replacing it with "ROOT" must pass verification with exit code 0, and the circular message must not appear.